Device status names should be the same everywhere. The simulated device and the customer screen still report Running and Faulted. The rest of the app is moving to Online and Error. Until they match, the status shown to users and the code that checks it don't line up.

The simulated device runs its window on its own thread. After the window is shown, it sets Status to DeviceStatus.Running and raises StatusChanged. Any exception while building or running the window logs the error, sets DeviceStatus.Faulted and raises the event inside a try that swallows a throwing handler. The comment above the catch also says Faulted. The customer screen follows the same pattern: it uses Faulted when no monitor is found or on an exception, and Running once the window is placed. The device status vocabulary is becoming Online and Error, so both places need the new names.

I keep this a straight rename rather than mapping the old names. Leaving aliases in the enum would let both spellings drift back in. The comments change too, so they name the real value. The logging and the swallow-the-handler behaviour stay exactly as they are. I still need to check that every other user of DeviceStatus is switched over, including any text shown for each status. A test should pin that the simulated device reports Online once its window is up and Error when building the window throws.